The bullet test only checks that a fired player bullet moves right over a few frames. It never checks what happens when the shot hits a wall. A coloured shot should be consumed on impact and should tint the wall it strikes. The test should cover that whole path, so that the colour-painting behaviour cannot silently break.

Right now the test settles the player on the floor, fires a bullet from (300, 1250) moving right at 1200, runs three frames and asserts only that its X grew. Nothing about collision or colour is exercised. I want the same shot to hit a known wall and change it. I pick the wall at X 382 from the active entities. Its decoration's red component probably depends on earlier state, so I read it first as redBefore. I set the player's colour to red before calling makeBullet, since the bullet probably takes its colour from Game1.Player at creation. I move the spawn to (150, 500) so the shot should line up with that wall, which is an assumption to confirm in the level layout.

After the existing movement check, I run 30 more frames. Then I assert that no PlayerBullet is still active and that the wall's red went up by 16. The 16 needs confirming against ColourEngine or the bullet-hit code. Comparing against redBefore keeps the test independent of the wall's starting colour.